In the casino game, toggling sound from the in-game menu has no effect on the casino machine and body audio. Those sources only pick up the sound setting when the scene starts, so a player who mutes mid-game still hears the casino sounds. The sound toggle should mute and unmute the casino audio immediately, the same way it does for the other scenes' sources.

Right now sound_on_off flips the sound value between 0 and 1 and mutes or unmutes the sources it knows about for the active scene, such as the "btn" and "btn_1" AudioSources. For casino_game it does nothing. The "Casino_Machine" and "body" sources are configured only in Start, as the summary comment says, so a toggle during play leaves them as they were. The fix is to add a casino_game branch to both the mute and unmute paths. It should check SceneManager.GetActiveScene().name and set mute on those two objects' AudioSources, following the existing per-scene blocks. The summary comment also needs to say that the casino sources are now covered.

I could have routed this back through the Start logic, but the toggle already handles each scene inline with GameObject.Find. Keeping the casino case in the same shape is consistent and touches the least code. One risk is that Find returns null if either object is missing or inactive in that scene. That is probably fine, but I should confirm both names match the casino scene. A test should load casino_game, toggle sound, check that both sources are muted, toggle again, and check that they are unmuted.